The stage play tests only cover booting, game over and clear. Much of what the player does in a stage has no test: growing from a mushroom, hiding behind a bush, riding machines and moving vehicles, plain and pipe warps, when a contact counts as ground, invincibility, being crushed between gimmicks, and the disabled and ghost states. Any of these could break unnoticed during refactoring. I want play-level tests that pin down how each one behaves today, including what happens when the player is dead, so later changes can be checked against them.

The existing tests in this class boot a stage and then drive it through the engine loop helpers: trigger and collision contacts, taps on the player, and frame-stepping with Host.Run. That setup already reaches every player behaviour I care about. I can write these as more facts in the same class, using BootStage, Thing, Velocity, OnlySe and SePlaying, with no new test fixture. The only new imports are the action, event and object namespaces, for EventWarp, EventWarpPipe, EventSandwichedPlayerDead, CameraFollow and PipeDir.

For the mushroom I check that the pickup sound plays and that input is frozen while the player grows. After 15 frames horizontal velocity is still zero. After 16 more the scale is 2 and the height is 1.75, and normal movement at 4.5 comes back. For the bush I give it a sprite renderer on the front layer at order 5. Entering it should move the player to the "Hidden" layer and sort the player just behind the bush, at front order 4. Leaving it should restore layer 0 and the default sorting. Machines need a small helper that builds the expected children, Crash (inactive) and Plate, plus a sprite and a body. Boarding parents the player to the machine, snaps the player to its position, hides the player sprite, disables stage control and ignores taps. StartMachineAction allows movement without flipping the sprite or re-enabling the animator, and GetoffMachine undoes all of that. Dying while riding a second machine should crash only that machine and leave the first one untouched.

The vehicle test separates the cases. A side contact does not carry the player. A top contact adds the vehicle's x velocity to the run speed, giving 6.5. It takes the vehicle's y velocity only when both move the same way and the vehicle is faster: -3 replaces -1, but a player rising at 2 or 4 keeps their own speed. After exit the velocity stays at (0, 4). I record that as current behaviour and do not explain it in the test.

Both warps depend on timing, so I assert at frame counts that fall inside each phase. For EventWarp the sequence is: the body becomes kinematic, the fade-out finishes, the camera is disabled and pans to the target, the player teleports, the fade-in finishes, and control returns. For the pipe, the sound plays, the collider is disabled and the sorting changes. The player slides 0.5 down and hides, then reappears 1.5 below the target along its rotated axis, which is 1.5 to the right at 90 degrees. The player then rises onto the target, the collider and sorting are restored, and the completion objects activate. I include a null entry in that list to check it is skipped. The edge case worth covering in both tests is death: a dead player's warp should not fade, move, play the sound or touch the collider.

Grounding needs a table of contacts, counting how many of them let a jump happen. Side and downward normals on Ground, and any contact with an untagged object, should not ground the player. An upward-facing normal on Gimmick (0.6, 0.8) or Vehicle should, and so should a Stay contact while not rising, for three jumps in total. A second part covers the rising player. A Stay contact must not ground them. With two ground contacts, the first one exiting already ungrounds them. That looks like a set of contacts is probably not tracked, and the test pins this down as it is.

Finally, invincibility must ignore both a Dead trigger and a particle hit. For the sandwich, the event should make its targets solid, and should kill only while every target is touching at once, which then shows game over. The disable and ghost test checks the states I expect. Disable freezes the player, resets the flip and makes the body kinematic. Ghost turns the player around and allows movement with the animator still off.